The `CambiarEstadoLinea` method on the pedidos service interface has an optional `int` parameter named `skipeado`. The name only describes one meaning, but the value is a general special-state code. Rename it so callers and implementers understand what they are passing. Keep the signature and the default of 0.

The interface declares `CambiarEstadoLinea(DetallePedidoDTO lineaPreparada, int skipeado = 0)`, and its doc comment repeats that `skipeado` defaults to 0. The value is an int and not a bool, and it probably carries more than a "skipped" flag. So the name misleads anyone reading the contract. I'll rename it to `specialState` and update the summary text to match. The type, position and default of 0 stay exactly as they are, so existing callers that leave it out are unaffected. This also fits the other parameter cleanups going on, such as `r` becoming `elkey` in `IContablesService`.

One edge case matters because this is C#. Callers that pass the argument by name, as `skipeado:`, stop compiling. I need to search the solution for those and update them. The implementing class should rename its parameter too, or named calls through the concrete type will behave differently from calls through the interface. That still needs a look. Nothing changes at runtime, so a build plus the existing line-state tests cover it.